The glass size label in the drawing code lives in a local variable called `dimxy`. That name says nothing about what the object is, and this is the multiline text that prints a lite's dimensions. Rename it so the code describes itself, as other unclear names in the drawing and metadata code are being renamed. Drawing output must not change.

The method builds a MultilineText at textStart and dimensionLabelY. It wraps to preciseWidth and uses BottomCenter alignment on the WBP_GlassDimensions layer. When the size is overridden or rounded, it is coloured by entity with RoundedOrOverriddenSizeColor, and then it is added to entities. The object is plainly the lite's size label, but `dimxy` makes a reader work that out from the layer name. I'll rename it to `sizeLabel`. That is more accurate than something like "dimensionText", because the content may be rounded or overridden, not just a raw dimension.

This is a purely local rename. Every use sits inside this method: construction, the Wrap, Alignment and LayerName settings, the colour branch, and entities.Add. So nothing outside the method needs updating, and behaviour stays the same, including the non-short-circuiting `isOverriden | rounded` check, which I'm leaving alone. Existing drawing tests should pass unchanged. If there are snapshot tests of the glass dimension output, they should show identical text, layer and colour.